Product records written to the database file don't come out the same size as `ProductData.DataSize` says. Lookups and reads at computed offsets then land in the wrong place. Saving a product with no picture also throws. Records need a consistent fixed-size layout.

Today `ProductData` serializes the ushort ID, then an int name length, then the name bytes. It pads the name only to `256 - sizeof(int) - name.Length`, so the name field is four bytes shorter than the 256 the layout assumes. After that come `Category`, `Group` and `Picture`. `DataSize` meanwhile counts two ushorts where the record holds one. So each serialized product is shorter than `DataSize` claims, and the database's offset arithmetic (`sizeof(int) + mid * ProductData.DataSize`) drifts record by record. I'm making the name a full 256-byte field after its length prefix and counting a single ushort in `DataSize`. That way the written bytes match the declared size exactly. The alternative is to shrink `DataSize` to fit the short padding, but that would leave the name field at an odd width that probably disagrees with how the reader offsets the fields that follow the name.

A null `Picture` currently makes `AddRange` throw, so I'm writing 1024 zero bytes in that case. The same padding fix applies to `NoteData`, `OrderData` and `UserData`, and the same null handling applies to `NoteData`. The database ID search should read a ushort, not an int. Existing files written in the old layout probably can't be read as-is. A test should check that `Serialize().Length` equals `DataSize` for short names, for names near 256 bytes, and for a null picture, and that deserializing gives the same fields back.